The bird state classes identify states by bare integers. Examples are mStateId = 27 in the ostrich charge-left state, and transitions like SetStateById(11), SetStateById(24) and SetStateById(1). This makes them hard to read. A mistyped number silently sends a bird to the wrong state. The doc comments repeat the numbers too. I want every state id and transition in these classes expressed by its state name. Behaviour stays the same, so the state machine is readable and safer to edit.

In the ostrich charge-left state, the constructor sets mStateId to 27. Update switches to state 1 when mBounceDirection is 0 and the player is within AttackRangeToStartAttack. Otherwise, when it picks a new state, it calls RandomNum(0, 2) and chooses among 11, 24 and 25. Those numbers only mean something if you already know the mapping. The codebase already has a BIRD_STATES enum, and the chicken walk-right state already calls SetStateById((int)BIRD_STATES.WalkingRight). So the clear fix is to cast the enum members everywhere. I won't add a separate constants class or change SetStateById's signature, which would ripple into the state machine. The mapping I rely on is ChargingLeft for 27, AttackingLeft for 1, WalkingRight for 11, StandingLeft for 24, StandingRight for 25, plus WalkingLeft for 9 and AttackingRight for 4 elsewhere. Before swapping any literal, I need to confirm each enum member's value against the enum definition. A mismatch would quietly change behaviour.

The same literals appear across the turkey, chicken, ostrich and boss states, and in summary comments that cite "id 27" or "state 24". Those comments get the names as well. The branching logic, RandomNum ranges and timers stay untouched. A useful test would build each state and assert its Id equals the expected enum value. It would also drive Update past the timer and the attack-range check, then assert the state machine lands on the named target states.